When the configuration form is closed and the user chooses to save, a bad delay value such as 7 still gets written to the file. Closing should reject a delay that isn't a positive multiple of 5ms up to 5000ms, as loading does, and keep the file unwritten.

In the save path, the code checks only that there are output fields or delay text, then asks whether to replace an existing file if lblStatus is non-empty. The delay is probably validated only when focus leaves txtDelay. Closing the form can save without that ever firing, so a value like 7 goes into the file. I'll check the delay right before the replace prompt, against the limits btnLoad_Click accepts: it must parse as an int, be a multiple of 5, be above 0 and be no more than 5000. The check runs only when a separator is chosen (cmbDelaySeparators.SelectedIndex > 0) and the text isn't blank. On failure it shows the same "multiple of 5ms" message, focuses txtDelay and returns before any file is written.

I'm putting the check in the save itself, not trying to force the leave handler to run, because that covers every way into saving. The test adds a field, sets a Tab delay of 7 and answers Yes to the save prompt. It then closes the form and asserts that the last message is the delay error and that no file exists.